The record ventilation view models no longer build against the current shared definitions. The ventilation facet enum and the inaccessibility reason enum now use different member names, and some type names are ambiguous across the imported namespaces. The record ventilator, the "douchage" search ventilator and several neighbouring record view models all fail to compile. I want them building again with exactly the same behaviour: the same facets in the same order, the same node labels, the same query filters built from a selected path, and the same French texts for inaccessibility reasons.

The record ventilator view model does three jobs. It turns the selected path of ventilation nodes into query filters. It builds the display text for each node in that path. It builds the root facet nodes from a ventilator result in a fixed order. All three switch on `VentilationType`, using members such as `Oeuvre`, `Etat`, `TypeCA`, `Distributeur` and `ClilFel`. The inaccessibility label switch uses `RaisonInaccessibilité.Aucune`, `NonValide` and `DateEmbargo`. The enum definitions these refer to have been renamed. The id-based facets now carry an `Id` prefix (`IdOeuvre`, `IdEtat`, `IdDistributeur` and so on). `LienDewey`, `RaisonInaccessibilité`, `PNB` and `SuiviPar` keep their names. The reason members are now `None`, `NonValidé` and `DateEmbargoEnVigueur`. The sibling douchage ventilator has the same problem in the other direction: `IdFlux` has become `Flux`, and `IdDisponibilité` has lost its accent.

The fix is a mechanical rename at every reference. I will not add compatibility members to the enums or bridge between old and new names. The enums are shared contracts, and since the id-named form is now the definition, the view models should follow it. Each case keeps its body untouched. The `Etat` case still clears the list and keeps only the last `Etat` step. `TypeCA` and `DeweyLH` still unbox as `short`, because an unboxing cast has to match the boxed type exactly or it throws at run time. `Disponibilite` and `Distributeur` still cast to their structured id types. The two CLIL cases still share one label branch. The `LINQ` filter that pulls distributor steps out of `m_Path` has to use the new distributor member too, or it would stop matching.

Some compile errors come from ambiguity rather than from renames. `Global.Etat` and `InstanceData.Instance` can resolve to more than one thing once all the imported namespaces are in scope. I will add explicit using aliases that point `InstanceData` at the client-layer type and `Global` at the constants namespace. The alternative is to fully qualify every occurrence, but that spreads long names through many case bodies, and the alias keeps them readable. I will also remove imports that are no longer used, including the separate `Ventilateur` data contracts namespace. That namespace probably held a conflicting set of names. The same alias and cleanup go into the neighbouring view models that hit the same errors.

The ordered facet array needs care. Its order sets the order of the root nodes, so I will keep the order entry for entry and only rename. A missed case in any switch would not fail to compile. It would just drop that facet from the query, or leave the node text empty. So every renamed member has to appear in the path-to-query switch, the label switch and the array. The inaccessibility reason formatter is a quieter case. Values without a fixed label fall back to their enum name, so any reason outside the listed ones will now show its new member name in that fallback text. The listed ones keep their French labels.

Some other files change along with this. The douchage ventilator takes the `Flux` and `IdDisponibilite` renames in its query mapping, label switch and `Reload`. The record picker now passes `TypeEntite.IdEnregistrement` to its base class and fetches a list row through the record service in `GetListData`. A few files have their imports trimmed, and one of them now imports `DescriptionPhysiqueData` with `using static`. It still needs a look whether any other view models or XAML bindings refer to the old member names by string.

Tests should pin down the mapping from a path to query fields for every facet type. That includes the single-`Etat` rule, the `short` unboxing for `TypeCA` and `DeweyLH`, and distributor extraction. They should also check the node label for each type, including the "«Aucun…»" texts for id 0, the root facet order, and the fixed French strings for `None`, `NonValidé` and `DateEmbargoEnVigueur`.